Repeatedly starting and stopping a capture on a live camera can misbehave. A frame that arrives at the manager while Start is creating the image tab, or while Stop is tearing the capture down, can meet a processor list that is missing or half-cleared. Such a frame may be lost or reach the wrong processes. Every frame that lands during a capture should reach that capture's processes, so saved files stay consistent across runs.

Today the Start path calls theManager.CreateImageTab before it assigns theManager.TakeImageProcessorList. From the intent I am writing down, creating the tab is what marks the image as taken. So a frame already in flight can reach the manager in that gap and find no processor list. On Stop, the list is set to null while the manager may be partway through handling a frame it accepted while the image was still being taken. The fix is to assign TakeImageProcessorList first and then create the tab. On Stop, the null assignment goes inside lock (theManager), so it waits for any frame the manager is handling. This assumes the manager takes that same lock while it processes a frame, which I still need to confirm. I prefer this to discarding frames during the transitions, because it keeps each frame tied to its capture.

The test uses CameraRig with SaveRawImages and the object name "run". It hooks Images.SelectionChanged to call the camera's private NewImage with a fresh frame, which forces a frame to arrive exactly as the tab changes. It then runs four start/stop cycles. Each cycle waits until at least two new "run*" files exist, then stops and waits for the camera to be live again. The original SaveType is restored in a finally block.